The ShowYesNo and ShowYesNoCancel helpers in the modal component hold their resolved button labels in local variables with cryptic names (txt, nx, cc). Readers have to reconstruct which label is which before they can follow what gets passed to Show. The locals should have descriptive names so the code reads clearly. The dialogs' behaviour and button text must stay exactly as they are.

Both helpers pick each button label the same way: the caller's text if it is not null or empty, otherwise the localized default from L ("Yes", "No", "Cancel"). The labels then go to Show in the order yes, no, cancel, followed by btnYesClass. ShowYesNo passes an empty string for the cancel slot. The only problem is naming. "txt" says nothing about which button it belongs to, and "nx" and "cc" are unclear abbreviations, so checking the argument order against Show's parameters takes more effort than it should.

I'll rename the locals to yesLabel, noLabel and cancelLabel. The names are the same in both methods, which makes their parallel structure obvious. I'm not merging the two methods or inlining the ternaries into the Show call. A rename keeps this a purely cosmetic change that is trivial to review, and the explicit locals are arguably clearer than nested conditionals inside an argument list. The argument order and the empty cancel argument in ShowYesNo stay as they are. These are private locals, so no callers are affected. I don't need a new test, but any existing test should still show the default labels when the texts are empty and the custom labels otherwise.